Selecting the JCORSAIR_STRIP style when the current checked-callback index is above 9 leaves that stale index in place and skips the callback, so the wrong style stays reported. Also, a negative area index gets treated as a real area, and applying a whole-board effect leaves the previous whole-board storyboard running underneath the new one. Each of these should be handled cleanly.

In the JCORSAIR_STRIP case, the guard exists because SetCheckedStyle re-checks this button for indices 6 to 9, which raises Checked again. Today the guard only tests whether App.iCheckedCallBackIndex is at most 6. An index above 9 belongs to some other style, but it counts as "already handled", so it is neither reset to 6 nor reported through CheckedCallback. I mean to narrow the skip to exactly 7 to 9, so any index outside that range is set to 6 and reported. I'm keeping the guard rather than removing it, because the re-entrant Checked for 6 to 9 must still not fire a second callback. I'll update the comment to match.

In the area branch, the plain else accepts any In_Area, including negative values, and would then index and tag a nonexistent area. Making it apply only when In_Area is greater than -1 rules that out. For the whole-board effect, slot 0 of Array_Storyboard gets overwritten with a new resource while the old storyboard may still be running. Stopping the existing one first, when it is not null, avoids two effects overlapping. Tests should cover an index of 10 leading to a reset and callback, indices 7 to 9 being left as they are, and a negative area not being touched.